The player's own team is now identified as the ally team, and the old player-team identity no longer exists. The unit layout view still checks for the old identity and still types the player's controller as a generic unit controller. It needs to follow the new naming so that it builds and selection and highlighting keep treating the player's own units correctly.

In `V_UnitLayout` there are two checks against `Team.Player`. One is in the non-dungeon cleanup loop, which skips player-team units and calls `dungeonController.ResetHighlight()` on every other unit that is not disposed. The other is in `SelectMainUnit`, which falls back to `player.selected` only when that unit is not disposed, not dead and on the player's team. The mutation code now compares against `Team.Ally` instead of `TeamIdentity.Player`. So I switch both checks in this file to `Team.Ally` and keep the conditions otherwise the same. I am not adding or dropping any other clause. The loop still walks `selectedUnits` backwards from `Count - 1` to 0.

`delegateController` is declared as `BaseUnitController`, but `player.controller` is probably typed as `C_Player` now. Declaring it as `C_Player` matches that, and the `Select` call should bind to the player controller. I still need to check that `Select` exists on `C_Player` with a unit argument. Other places that compare against the old identity need a search too. A test should check two things. With no selection, `SelectMainUnit` adopts a live ally `player.selected` and takes the other path for an enemy or dead unit. Outside the dungeon, only non-ally units get their highlight reset.